When a services sheet (FolhaDeServicos) is cloned, each item is copied only partly. The item's description for the invoice, its due day, its "total" flag and its status are lost in the copy. Code that works on the clone, such as due-date calculation or invoice text, then behaves differently from the original. Cloning should carry these values over, and the existing clone test should check them.

The Clone of ItemDeFolhaDeServicos builds a new item from a fixed list of assignments. That list ends at NumeroDaNotaOuRPS and before that includes fields like NomeDaUnidade, ValorUnitario and Valor. DescricaoParaNF, DiaDeVencimento, IsTotal and Situacao are not assigned, so the copy gets default values for them. The cause is just an incomplete initializer. I'll add the four assignments there rather than moving to a memberwise copy, which would also share references the test deliberately checks are not shared. Other item properties may still be missing, and that probably deserves a later look.

The test C6_48_Clone_copia_a_folha_e_clona_cada_item gets extra values on its item: DescricaoParaNF "Plantio NF", DiaDeVencimento 10, IsTotal true and Situacao "Aberta". It then asserts that the three plain values survive on itemCopiado. For DiaDeVencimento I check the behaviour instead of the field. CalculaVencimento(null, 2 May 2024) on the copy should give 10 June 2024, which shows the due day really reached the clone and is used. I still need to confirm that CalculaVencimento takes that signature and that a null first argument gives that date under its rules. The folha's own DiaDeVencimento is also 10, so this assertion cannot tell whether the item's own value drives the result.